Reading from a receiver-only board fails. That board's schema has no central-unit section and no password area, but the read path assumes both exist. A full or central-unit read should work on such boards, skip the parts they lack, and still return the rest of the data.

Right now, when `cen` is true the read path calls `GetEepromCentrale` and `parser.GetCentrale` without checking whether `s.Schema.Centrale` exists. For a full read (`TipoLetturaScrittura.Tutto`) it masks the first 8 characters (4 bytes) at `s.Schema.Password.Inizio * 2` with 'F'. A receiver-only board's schema probably leaves `Centrale` and `Password` null. The `Password` case then throws a null reference, and the `Centrale` branch very likely fails the same way inside the helpers.

My fix is to guard both spots at the call site. The central-unit branch runs only when `s.Schema.Centrale != null`, and the masking loop gets a `Password != null` condition. I prefer this to adding null checks inside `GetEepromCentrale` and the parser, because the decision belongs where the schema is consulted. When the branch is skipped, `s.Centrale` simply isn't populated; whether callers cope with that still needs a look. Tests should cover a receiver-only schema under a full read, checking that no exception occurs and the image is unmasked, and a normal schema still getting the F mask.